When the editor runs on Mono, which has no WPF, the View menu should not offer entries for views that are never created, such as the asset browser, brick view, repository group, scene issues and resource analyzer. Clicking such an entry ends the editor. A regression test should pin this down, while ordinary views like the scene view stay available.

Under Mono the editor makes no WPF views, so the View menu's entries for them point at views that do not exist, and clicking one ends the editor. The menu is built from actions registered by ViewActions.Initialize into ActionManager.Instance. The test needs to show that those WPF entries stay out of the menu, while SceneView still appears so the check is not passing on an empty menu. Whether ViewActions.Initialize already skips these actions on Mono, or still needs to, is something I have to check in that file; the assertions here pin down the behaviour either way.

The action manager is per process, so calling Initialize in the test's own domain would leak registrations into other tests or clash with ones already there. For that reason I run the check in a separate AppDomain through DoCallBack, using the test directory as its base, and unload the domain in a finally block. Inside it I construct a G2Application and a "MainMenu" ActionGroup first, since Initialize probably expects both to exist. Then I assert with FindAction: "View.SceneView" is present, and each WPF view name is null, with the name passed as the failure message.